In the item-setup code, the lambda over each Toggle uses the parameter `t2`, which sits right next to the outer `t`. That makes it hard to read and easy to mix the two up. Rename it so its role is clear, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic local names.

The code takes the item's transform `t` and sets the label text through `t.Child<Text>(ITEM_LABEL)`. It then visits every Toggle under it, including inactive ones, through `GetComponentsInChildren<Toggle>(true).ForEach`. For each toggle it sets the name, adds an EventTrigger that handles PointerClick, and has that trigger call `OnChange` with the toggle. The lambda parameter is `t2`. Right beside the outer `t`, that name reads like a second transform, or a typo for it. I'll rename it to `toggle`, which says what it is. The same cleanup is happening elsewhere: `a` becomes `channel` or `source`, `mess` becomes `parts`, and `nVal` becomes `amount`.

This is a pure rename. The click closure captures the parameter, so it still gets the same Toggle instance for each iteration. I have to change every use: the `name` assignment, the `OnChange` call and the `AddComponent<EventTrigger>` line. If any one is missed, the compiler will catch it, because `t2` will no longer exist. I need to check that nothing called `toggle` is already in scope there, so the new name doesn't clash with another local. I don't need a new test. Existing checks that clicking a toggle fires `OnChange` with that toggle should still pass.